When a checkout uses the 我店 (DalneNia) member points deduction (cd_amt > 0) and a later step fails, the deduction stays consumed on the member's account even though the sale is aborted. The later steps are syncing the member order, charging the member card, or uploading the sale. Those failures should release the points deduction again, so members don't lose points for sales that never happened. Separately, finishing a sale can crash when no payment row exists before the electronic-ticket (pay_way "502") check. It should not crash.

Right now, when the 我店 member order sync returns a failure, the code sets bResult false, writes the "会员订单同步失败" message and returns. Failures in the member card debit catch block and in the "上传销售到" upload catch block do the same. None of these paths touches the DalneNia side, so a points deduction already made for master.sheet_no is left in place while the sale itself is abandoned. The cleanest fix is to call bizDalneNiaApi.Revoke with the sheet number, SysPara.Jh as the cash number, and the member's userId in each failure branch before returning. A single later rollback wouldn't work, because every branch returns on its own.

The guards need care. In the sync-failure branch we are already inside the DalneNia member path, so checking cd_amt > 0 is enough there. In the card-debit and upload catch blocks the member may not be a DalneNia member at all, so I also check vipInfoDalneNia != null to avoid a null dereference. I'm not wrapping Revoke in its own try. If it throws, the caller sees the exception rather than the original message, and that probably deserves a later look. It's also worth checking whether Revoke is safe to call for a sale that was never confirmed.

Apart from that, the comment says pay is the last row built from the payment grid. It can still be null when the grid produced no rows, so the "502" test needs a null check first.

Tests should force each of the three failures with cd_amt positive and check that Revoke is called exactly once with the expected saleNo, cashNo and userId. They should also check that Revoke is not called when cd_amt is zero or the member isn't a DalneNia member, and that completion with no pay row no longer throws.